In the matched-jobs list, a card whose job has no company details or no match score can show another job's company, country, progress bar and score text. The values are left over from a recycled view. Such cards should show empty company and location fields and an empty score with the bar at zero, so that users never see wrong job data.

The bind code sets CompanyTextView and LocationTextView only inside the branch that handles present company details. It sets ProgressBar.Progress and ProgressTextView only when matchScore is not null or empty. The existing comment already admits that an empty score leaves a recycled holder's values in place. Because views are reused, any field that is written only on the happy path keeps whatever the last job put there. The fix is to give each conditional an else branch that resets those fields: empty strings for the two text views and the score text, and 0 for the progress bar. I'm choosing this over clearing everything at the top of the bind because it keeps each reset next to the code that sets the field. I'm also rewording the comment to describe the new behaviour.

The score-parsing path stays as it is, including its rounding. A test should bind a job that has company details and a score into a holder, then bind a job that lacks both into the same holder, and check that all four fields end up empty or zero.